When field narrowing is switched off (`RestrictToReadableFields = false`), the pipeline rewriter does not check field references against every source whose documents are in the stream. A path under a `$lookup` or `$graphLookup` alias is treated as a computed field and passes unchecked, even though the joined documents still carry every target field. After `$unionWith`, a field the base resource denies is let through as soon as one union member allows it. This applies even when the base documents or other members hold that field too. A reference should be accepted only if every source that holds the field permits it.

Right now the touch loop resolves a reference in a fixed order. Root touches are skipped when the scope is narrowed. Anything `scope.IsComputed` recognises is skipped. Everything else goes to `CheckTouch` against `scope.Resource`. Denials from that call are dropped entirely if any entry in `scope.Alternates` allows the touch. `$lookup` and `$graphLookup` only add their `as` path to `scope.Computed`, so `c.Email` after a lookup into customers is treated like any other computed value. That is fine when narrowing has reduced the joined documents to readable fields. Without narrowing, the array under the alias holds the target's raw documents, so the reference really reaches the target's fields.

For joins I want the scope to remember, per alias, which resolved target it holds. I only record this when `_options.RestrictToReadableFields` is off and the scope is not `Derived`, which mirrors the existing `Computed` bookkeeping. The list has to be copied in the scope clone next to `Computed` and `Alternates`, or branches would share it. In the loop, a touch under a recorded alias has its alias prefix stripped. What remains is parsed into a `FieldPath` and checked with `CheckTouch` against the target, unnarrowed and with no scope. That check must run before the computed branch, otherwise the alias would still swallow it. I considered not adding the alias to `Computed` at all, but the schema of the base resource does not describe the alias. A separate mapping also keeps the narrowed behaviour exactly as it is.

For unions the "any member allows it" rule is too loose without narrowing. The base stream keeps its own copy of a field its schema maps, so an alternate must not excuse a denial there. I will only let alternates clear base denials when the scope is narrowed, or when the path does not resolve in the base schema at all. Separately, when unnarrowed, every alternate whose own schema resolves the path must also pass `CheckTouch`, and its denials are added. An alternate that does not map the field has nothing to leak and is ignored. Switching the early `continue` to clearing the denial list lets these extra checks still run afterwards.

Edge cases: the alias match uses `IsAncestorOf`, so only paths strictly below the alias take the join branch. A reference to the alias itself still goes through the existing computed handling. `FirstOrDefault` picks the first matching alias, which matters if aliases nest. I should look at whether a later stage that overwrites the alias ought to drop it from the list. Derived scopes record nothing, matching how `Computed` behaves there.

Tests should pin all of this with narrowing off. A field denied on a union member is rejected after `$unionWith`, both in `$match` and in a `$group` key. A denied target field under a lookup alias is rejected. A mixed pipeline that is a lookup, then a union with customers, then a match on `Name` and `c.Name` passes, which confirms allowed fields are not over-denied.